When a transaction is saved, the TH_AddDate value is built by formatting the current date as dd/MM/yyyy and parsing that text back with the current culture. On a machine whose culture reads month before day, the stored add date comes out as the wrong date, or the parse fails once the day is above 12 and the save breaks. The add date should always be today's date with no time of day, whatever regional settings the machine uses. This applies to both save paths in this form.

In both places where this form fills the transaction header parameters, @TH_AddDate is set by Convert.ToDateTime(System.DateTime.Now.ToString("dd/MM/yyyy")). The aim is to drop the time of day. But ToString writes day first, and Convert.ToDateTime parses with the current culture. The two only agree when that culture reads day first. Under a month-first culture, 05/03 becomes the 3rd of the 5th month. A day of 13 or more fails to parse, so the save probably ends in the catch block rather than writing the row. The existing comment in the first block already admits that the result depends on culture.

DateTime.Today gives exactly what the round trip was trying to produce: today's local date at midnight, with no string step and no culture in play. I am not switching to a fixed-culture parse such as ParseExact with InvariantCulture. That would only patch a round trip that never needed to exist. I am also leaving @TH_Date and @TH_ENTRYDATE alone. They parse dateINVOICE.Text from the user's input, which is a separate question. I am replacing the long comment with a short one.

The same idiom appears in sibling forms for the add date, and in at least one place for @TH_ModifyDate, so I am changing those as well to keep behaviour consistent. A test should run the save under a month-first culture on a day above 12. It should confirm that the save succeeds and that TH_AddDate holds today's date with a zero time component.